In this Android fragment, the view-setup code keeps values that are never used: a local copy of `NormeriaGlobals.strdata` that is only compared once, and an exception message held in a catch block and then ignored. These cause compiler warnings and clutter. Remove them without changing behaviour.

Right now the fragment inflates `GridListData`, copies `NormeriaGlobals.strdata` into a local `strGrid`, and tests that local against "jobs" to decide whether to call `ListJobs()`. Further down, a catch block binds the exception to `e` and assigns `e.Message` to `strMessage`, which nothing reads. That draws an unused-variable warning and makes it look as if the error is being handled when it is really being swallowed. I'll compare `NormeriaGlobals.strdata` to "jobs" directly. It is read once at the same point, so the branch stays the same.

For the catch, I'll keep `catch (Exception)` with an empty body and not bind `e`. Logging or surfacing the error is a behaviour change and outside this cleanup. The swallowing stays exactly as it is, which should probably be revisited separately.

No other file needs changing. A test would only need to confirm that "jobs" still leads to `ListJobs()` and that exceptions in that block are still caught without escaping.